PropertySetter only works on properties declared directly on the target object. It cannot reach a property of a nested object through a dotted path such as "Upstream.Interval". This blocks setting, checking or capturing the state of settings held inside sub-objects. Setting, checking and capturing state should follow dotted paths to the inner property. A path that cannot be resolved should fail cleanly instead of throwing.

Today PropertySetter probably looks up its name as a single property on the target's type. A name like "Upstream.Interval" therefore matches nothing. I want one path resolver, TryResolvePath, that walks each dotted segment from a starting type and returns the final PropertyInfo. SetValue, CheckValue and GetCurrentState should all go through it, so the three cannot disagree about what a path means. Resolving the type alone is not enough at runtime. I also have to walk the object instances so that the value is read from and written to the inner object, not the outer one. I'm choosing this over adding a separate nested-setter type because callers already hold PropertySetter instances, and a dotted name keeps them unchanged.

The edge cases need care. A missing segment should make SetValue and CheckValue return false and GetCurrentState return null. A null intermediate object, such as a Site with no Upstream, should also make SetValue return false rather than throw. The test should pin down the round trip: the captured state holds 60, SetValue writes 30 into the inner object, CheckValue confirms it, and restoring the captured state brings 60 back. It should also check that TryResolvePath reports the leaf property's type, and cover the missing and null-intermediate failures. Adding an Upstream property to the test's Site class provides the nesting these tests need.